The launch test only proves that first-launch defaults are written and kept. It builds its own cut-down scene and runs a single frame, so it never shows that the real game reaches its title screen. It also carries its own prefs-file setup and teardown, which every later test of real play would have to copy. I want the launch test to start the game the way a player does. It should check the defaults, wait for the title, and confirm the title overlay, its buttons and the top-score text appear. Later launches must still keep stored values.

Today LaunchTests registers a "LaunchTest" scene. That scene holds only a GameManager object with GameManager and GlobalGameData, plus a fake LogoCB image for the intro fade. Each Launch resets the host, loads that scene, steps one frame and shuts down. The test then checks Start, perso2, hearts and Lst_Plyr_ID in PlayerPrefs and checks that Time.captureFramerate is 60. This covers the defaults code in Awake and little else. Nothing reaches GameContent, the title overlay or the ads start-up. The prefs-file handling sits in this class's constructor and Dispose, along with the assembly-wide attribute that turns off parallel runs.

I'm moving that shared setup into an abstract base, Play, so other play-through tests can reuse it. It sets GAME_PREFS to a temp file, clears GAME_NETWORK and GAME_AD_RESULT, fixes GAME_SEED to 1, and deletes the file on Dispose. The DisableTestParallelization attribute moves with it, because all the tests share the environment variables and a single EngineHost. LaunchTests then derives from Play. It uses Game.Launch and Game.Wait from the Player namespace instead of its hand-built scene. I could keep the stub scene and add more fake objects, but a stub would need updating whenever the intro changes, and it would never prove that the real flow ends on the title.

In the new test, Game.Launch runs first and the four pref defaults are checked. Then the test waits 9.5 seconds of game time. It expects EngineHost.SceneName to be "GameContent" and expects Overlay_Title, Button_PlayerSelect, Button_Settings and Recep_Counter to be shown. It expects Nom_Level to read "Top: 0" and the engine log to contain "Ads initializing". I drop the captureFramerate assertion. It only checked a frame-rate setting, not anything on the player's path. For the later-launch half, I set perso2 to 0, save, and call Title, which launches twice and waits for the title. The point is that perso2 stays 0, so the defaults branch must not overwrite existing prefs.

The risk is the fixed 9.5-second wait. If the intro grows longer, the test fails on the scene name rather than hanging, which is acceptable. The fixed seed and the cleared network and ad variables should keep the run deterministic.